When a device replace fails partway, the still-open transaction is committed, so half-applied changes from before the failing step stay on the system. Separately, if loading fails, the "commission after load" option still goes on to run the replace against a bad load. Failures should discard partial work, and replace should not run after a failed load.

In the replace routine, ReplaceEx and DownloadConfigProperties share one transaction opened by activeSystem.StartTransaction. When a step throws, the catch blocks report the error, and then the cleanup, gated on errorCount > 0, calls CommitTransaction. That keeps whatever ran before the failure, which defeats the point of grouping the steps. I want CancelTransaction there instead and will keep the surrounding swallow-all try, since a cancel failing on an already broken transaction is no worse than now. The comments that speak of a "commit further down" also need to change to say cancel. I am not making the cleanup unconditional because the success path presumably commits on its own. That is worth a quick check, along with whether errorCount is reset per run.

In the load routine, the Error100 catch only shows a message box. The following check looks at chkCommissionAfterLoad alone, so a failed load still leads to ReplaceDevice. I will bump errorCount in that catch and require errorCount == 0 before replacing. Tests should pin three things: a thrown DownloadConfigProperties leads to a cancel rather than a commit, a load exception skips ReplaceDevice even when the box is checked, and a clean load still replaces.